A requirement that asks whether the game is in a given context (at the home base, in a battle, and so on) is not checked today. It is logged and counts as not met. Because of this, the new player's first-session tutorial, which should only run at home, can never start.

RequirementTemplatePredicate checks a requirement template against the player's profile. It handles castle level, player level, switches, faction, tutorial group, stats, time windows, owned chests and alliance facts. Any other kind falls through to the unknown-kind branch, which logs it and returns false. A ContextRequirement names a context by instance, for example a MyCanvasContext for the home base. Nothing compares that against the game's current context, so any action item that lists one is never chosen. I'll add the check next to the time-window check, before the profile null check, because the answer depends on the RequirementContext's ClientContext and not on the profile. The requirement passes when the ClientContext has the same runtime type as the configured context. I compare types because the config instance only marks the kind; it is not the live object. A missing config context, a missing RequirementContext, or a missing ClientContext all count as not met.

Other parts have to change as well. ActionGroupDecider.RequirementEvaluator defaults to Requirements.Eval so that items with requirements can be chosen at all. The config gets the first-session group, which is gated on "at-home" plus the unset switch. The existing tutorial test now has to tap through the two prompts first. A new test should confirm that a fresh player at home gets both prompts and the castle marker, and that the tutorial does not come back after the last tap.